The academy amount calculation switches on bare numeric codes for CalculationType and EffectType, explained only by Persian comments. That is hard to read and easy to get wrong. The cases should use the project's named enum values, with the arithmetic left unchanged.

Today the loop switches on item.CalculationType with case 1 (a direct amount, so amount is CalculationValue) and case 2 (a percentage of runningAmount). It then switches on item.EffectType with case 1 to add to the running amount and case 2 to subtract and add to TotalDecrease. Any other value gives an amount of 0, or leaves the totals untouched. The meaning of 1 and 2 lives only in comments. The communication queue code is getting the same treatment, with its magic status numbers swapped for the CommunicationQueueStatus enum.

I'll use the CalculationType and EffectType enums from Peltavex.ViewModels.Common.Enums and cast them to byte in the case labels. The item properties appear to be byte, and a cast constant is still a valid case label. I still need to check that FixedAmount and Increase equal 1 and Percent and Decrease equal 2. Otherwise the behaviour silently shifts. A test should pin the fixed, percent, increase, decrease and unknown-code paths.